A ship helicopter's enemy that is not the level 4 variant should run level after its jump. Today it does not. The running animation is also requested under the wrong clip name, so "Walking" never plays while the enemy moves. Both need fixing for the ship-heli encounters to look and behave right.

In the movement branch, the else-if after the `!isShipHeliEnemy` case tests `!isShipHeliEnemy && !isShipHeliEnemylv4`. That can never be true there, because the previous branch already caught every non-ship enemy. So a ship-heli enemy that is not level 4 falls through to the final else and moves with `lvjumpamount` as its vertical component. It should move with zero. The condition only needs to read `isShipHeliEnemy && !isShipHeliEnemylv4`, which leaves the level 4 case on the `lvjumpamount` path. I don't want to restructure the chain, just fix the inverted check.

The CrossFade call asks for "walk", but the clip the tests expect is "Walking", so I rename it. A test should check two things. First, that the enemy is playing "Walking" shortly after it leaves the helicopter. Second, that a ship-heli enemy with a nonzero `lvjumpamount`, running after its jump, moves toward lower z while keeping its y at 10.